The menu buttons on the servers submenu (Usuarios Servidores, Servidores and Reporte de Versiones) show only their background images, with no caption. The same gap exists on the goods-entry submenu buttons. Users have to guess what each tile does, and the version report that was just made reachable from this submenu is hard to find. Each button should show a short, readable caption saying what it opens. Where the caption is long, it should wrap onto two lines so it fits the tile.

In the designer's InitializeComponent, btnUsserServidor, btnConfiguracion and btnReporteVersiones each get a stretched BackgroundImage loaded from resources. They also get a bold 11.25pt Microsoft Sans Serif font and ImageAlign set to MiddleLeft. None of them is given a Text, though, so the font is configured but nothing is drawn. The fix is to give each button a caption. I put the Text assignment right after BackgroundImage so it sits with the rest of the button's look.

I could bake the words into the images instead, but that means editing resources for every tile. Plain text is easier to change. For the longer captions I break them with "\r\n" ("Usuarios\r\nServidores", "Reporte de\r\nVersiones") rather than relying on automatic wrapping. That way the break lands where I choose. "Servidores" is short enough for one line. I apply the same treatment to btnRegistro, btnRepIngCentral and btnRepIngSuc on the other submenu, so both menus look alike.

One thing I still need to check is whether each button's TextAlign and size leave room for two lines of bold text beside a MiddleLeft image. I also want to confirm the text stays readable over the stretched background images. There is no logic to unit-test here. The check is visual: open the submenu and confirm each caption is fully visible and wraps where intended.